The query-response test for an HL7 agent passes silently when the reply has no QUERY_RESPONSE element or no PATIENT_ENCOUNTER groups, because its checks only run conditionally. It should fail in those cases, so that a missing or empty response cannot slip through as a success.

Right now the test runs the agent, looks up "QUERY_RESPONSE" in the response, and then wraps everything in `if (queryResponse != null)`. Inside that, it fetches "PATIENT_ENCOUNTER" and only inspects PV1, GT1 and INSURANCE when `pid.Count > 0`. If the agent returns nothing useful, both guards skip every assertion and the test goes green. The comment even says the parts are checked "only when at least one group is returned", which records the weakness as though it were intended.

I want a NUnit `Assert.That(queryResponse != null)` before the null guard and `Assert.That(pid.Count > 0)` before the count guard. A failed assert throws, so the existing `if` blocks become redundant but harmless. I'll leave them in to keep the change small rather than restructure the nesting. I'll also reword the comment to say that at least one group must be returned and that the first group's PV1, GT1 and INSURANCE are checked. No other code needs to change.